In the hospital scene, if the view has been turned left of where it started and touch control is then turned back on, the camera jumps to the far right limit. It should stay where it is and keep moving smoothly from there.

`ClampAngle` only folds an angle back when it is above 360 or below -360. An angle just left of zero probably arrives here as something like 340, coming from Unity's 0–360 euler range. That value is never folded, so `Mathf.Clamp` against -20..10 pins it to 10, the opposite side. I'll fold anything above 180 down by one turn instead, so 340 becomes -20 and sits in the allowed range, while 400 still becomes 40 and then clamps. An exact 180 is not above 180, so it stays 180 and clamps to 10. That is fine because it is far outside the range anyway. The doc comment needs to say this.

The smoothing step has the same wrap problem. `xTouchValue` may still hold a 0–360 style value such as 350 while the clamped target is -10. `Mathf.Lerp` would then sweep through most of a full turn. `Mathf.LerpAngle` takes the short way round. `y` is not clamped through `ClampAngle`, so I leave its `Lerp` alone.

A test should drag left past the start and switch touch back on with `setTouchValue`. After a tiny drag, the ward's y angle should read 350, not the right-hand limit.